When the severity-level threshold registry value is missing, or its key does not exist, or the value is not a number, the first call to GetInstance throws, and the library fails to start. Instead, a missing or bad setting should fall back to a threshold of 0.

In the constructor, the threshold comes from Registry.GetValue, using the DRAVEVIO DTM500 key and value names from the resource server, with string.Empty as the default. The result is then turned into a string with ToString and parsed with int.Parse. The existing comment already names the failure modes. If the value is absent, the default empty string reaches int.Parse and it throws. If the key is absent, GetValue returns null and ToString throws. A non-numeric value also throws. Since this runs on first use of GetInstance, a misconfigured machine cannot get an instance at all.

I'll replace ToString with Convert.ToString, which turns null into an empty string. I'll replace int.Parse with int.TryParse. Its out parameter sets intSeverityLevelThreshold to 0 when parsing fails, so I don't need a separate default constant or a try/catch. Culture stays CurrentCulture to match the current parsing. The comment needs rewording to describe the fallback. Tests should check four cases: missing key gives 0, missing value gives 0, a non-numeric string gives 0, and a valid number is still read.